The upload client no longer matches the shared license and archive enumerations, which now use clearer names for the book-drive license and for book entries in the archive tree. The client should compile against them again and keep its current behaviour. A book-drive upload still needs a room licensed for book drive and a selected book. The same rule applies to the upload-readiness check.

The upload handler runs three checks. It tests the selected room's AppLicense for the book-drive flag, and it warns with ERROR_License_BookDrive if the flag is missing. It then requires that the selected tree item's model is a book archive entry of the right type, and it warns with ERROR_Upload_NoBook if not. The readiness check further down repeats the archive-type test together with the room and folder tests. Right now these checks use LicenseAppType.Book and BookArchiveType.UploadArchive. The enumerations are being renamed to LicenseAppType.BookDrive and BookArchiveType.Book, so the old names stop matching.

I am only changing names here. The conditions, the messages and the folder-type test on Folder and FolderAutoShuffle stay exactly as they are. I need to keep the two archive-type tests consistent with each other. If they differ, the readiness check and the upload action could disagree about what counts as a book. It still needs a look whether other places in this file, such as the tree templates, refer to the old names. A test should pin down that a book node passes both checks and a non-book node fails both.